Fonts whose size is in units other than points come out the wrong size when turned into a GDI LOGFONT. The height is always computed as if the size were in points, so pixel, inch, document or millimeter fonts render too large or too small. The height should honour the font's unit so that every font keeps its intended size.

Right now CreateLogFont sets lfHeight to the negated, rounded value of _fontSize * ScreenDpiY / 72. That formula is correct only if _fontSize is in points. _fontUnit is never consulted. A 12-pixel font is therefore treated as 12 points, which is about 16 pixels at 96 dpi, and an inch-sized font comes out far too small. The fix is to normalise the size to points first, then keep the existing points-to-pixels step and the later rescale to dpiY unchanged. Another option is to branch and compute pixels directly for each unit, but that would duplicate the screen-DPI logic and the later rescaling. A small conversion to points keeps one formula.

For the conversions, pixels are divided by ScreenDpiY and multiplied by 72. Inches are multiplied by 72. Document units are 1/300 inch. Millimeters are divided by 25.4 and multiplied by 72. The default branch covers Point and also the engine's world-unit fonts, whose sizes are already in points, so their behaviour stays as it is. Display, if it can occur, probably also falls into the default branch and deserves a look. Tests should check that a 16-pixel font at 96 dpi and a 12-point font give the same lfHeight, and that the inch and millimeter conversions do the same.